The rotation-blend loop in FollowPath, and its near-copy in CameraController, hold the in-progress rotation in a variable whose name says nothing. Rename it so it reads as the current rotation, keeping the loop's behaviour exactly as it is.

In FollowPath the coroutine caps counterLimit at animationLength. It then seeds a quaternion from targetObject.transform.rotation. Each frame it slerps that value toward finalRot with the fraction counter / counterLimit and passes its eulerAngles to mouseLookModifier.SetModifierValue. Because each step starts from the previous result, the approach speeds up. The loop ends on elapsed time, so the last frame can stop short of finalRot. The name tempVal hides that the variable carries state from one iteration to the next. I am renaming it to currentRot. I am not turning it into a local fixed-start slerp, because that would change the easing.

CameraController's LookAtPoint uses the same pattern with a fixed 1.3f, so I rename it there too. While I'm there, I am also giving the generic vector and val names clearer ones. These are renames only, so slerp inputs, fractions and loop exits stay identical. I would check that behaviour is unchanged by stepping the coroutine and comparing the modifier values frame by frame.